Saving design choices on the profile screen and loading the user at startup do not store the design the same way. On load, a missing theme falls back to the default theme. On save, a missing theme is written straight into Settings and the App values. Custom colours are accepted only when all eight are present. The save path has its own copy of that rule, so the two paths can easily drift further apart. After a save, the stored design should match what a fresh load would produce.

Right now the setter in the user manager that receives the user applies `value.Design` inline. It serialises `CustomDesign` only when it is non-null with exactly 8 entries, and otherwise uses `Settings.CurrentUserCustomDesignDefault`. It sets the theme to `design.Theme ?? Settings.CurrentUserDesignThemeDefault`, then copies the priority flags into Settings and mirrors the theme, custom design and course priority into App. The profile view model repeats almost all of this after saving `UserDesign`. The one difference is that it assigns `UserDesign.Theme` directly to both Settings and App, so a null theme is never replaced by the default. That missing fallback is the real bug; the duplication is why it happened.

I'll move the body into a public static method on `UserManager` that takes a `UserDesignModel`. Both the setter and the view model will call it. I'm not reusing the whole setter from the view model, because it also handles language and other user state, and a profile save shouldn't touch those. `Extensions.SetDefaultColor()` stays outside the helper because each caller already calls it. The App theme is read back from Settings, so it gets the fallback too. The view model needs a `using` for `bravirix.Common.Managers`.

A test should save a profile whose design has no theme and check that Settings and App hold the default theme. It should also check that a custom design with fewer than eight colours falls back to the default custom design. The duplicated private `PumpUntil` helpers in the test files are being replaced with calls to `AppHost.PumpUntil`, which new tests can use as well.